Social screens get no friends on any platform, because the friends service always comes back empty. Facebook players need to see their friends, invite them and challenge them. The game server also needs to know those friends so it can list linked players. Google Play has no friends service and should still report none.

Right now SocialServices only holds a login, and GetFriends returns null for every platform. Anything that asks for Facebook friends gets nothing. The Facebook friend logic can live in SocialFacebook once it implements ISocialFriends. The question is how each platform's services reach its own friends implementation. I'll pass it through the constructor next to the login, the same way the login already comes in. GetFriends then returns what was passed. That keeps SocialServices platform-neutral and avoids checking platform types inside it. SocialManager builds Facebook with a new SocialFacebook and GooglePlay with null, so the null return stays, but only where the platform truly has no friends service.

Callers of GetFriends still need a null check for Google Play. UpdateFriendIds only dereferences Facebook's friends, so it is fine. I'll update the class summary to say friends can be null. A test should pin down two things: Facebook's GetFriends returns the SocialFacebook instance, and GooglePlay's returns null.